The QR sheet for event models has no test coverage. Nothing checks that it lists only models with a custom named link, that the link is built from the request's scheme and host, or that printing rejects an unsupported format. Nothing checks either that printing refuses a request where none of the chosen models is printable. A regression in any of these would pass unnoticed. I want a controller-level test that pins this behaviour down so the sheet keeps offering and printing only models reachable through a named link.

The controller already exposes `QrPrintList` and `QrPrintDocument`, backed by `ModelloQrPrintService`, `EventoRepository` and `CompanyRepository`. The existing tests in `EventoControllerTests` drive controllers against `FakeDb` with queued result sets. They check the logged query arguments and assert that `db.Results` is drained at the end. I follow that same pattern. I feed two template rows whose `INFO_CONTENT` is serialized with `UrlTokenInfoContent.Serialize`. Model 4 gets a `CustomSlug` of "guasti". Model 5 keeps `UrlTokenConfig.Defaults()`, so it has no named link. The list should return only model 4, with its link assembled from the request's scheme and host plus the slug under `/web/`.

For printing I cover two failure paths. An "xls" format should raise an `ApiException` whose `Field` is "format", probably before any database call. Asking for model 5 (no slug) and model 9 (absent) should fail with the "Nessun modello valido" message. That request should hit the database with the caller's user id and `includeNonAttivi` set to 1, so inactive models are still looked up before being filtered out. I am not sure how many queries each call makes. The queued sequence of null, rows, null, null, rows follows what I expect the service to consume, and I have to check it against the repository calls. `Assert.Empty(db.Results)` confirms that.

The controller constructor takes many collaborators. The ones these endpoints don't touch can be passed as null. The user needs privilege 15 with EXECUTE, which I grant through `Privs`. No production code needs to change.